In the products view, if a refresh is requested while a load is still running and the grid is not using the paged read binding, the request is silently dropped. The grid can then show stale data after filter or preset changes. The later request should still take effect once the current load finishes.

Right now LoadAsync returns at once when _isLoading is set and GridReadBinding.IsActive(ProductsGrid) is false. The paged path lets a second load through so the binding can take over, and the older query ends in OperationCanceledException. The non-paged path simply discards the later request. Whatever triggered it, probably a search or preset change, never reaches the grid if it arrived mid-load. I'll record a pending flag instead of dropping the call. In the finally block, after clearing _isLoading, I run one more load if the flag is set.

I chose a single boolean over a queue because several requests during one load should collapse into one follow-up that reads the latest state. I clear the flag before the recursive await, so a request arriving during the follow-up sets it again and is honoured next. The paged path stays as it is. I also rewrite the comment. A test should fire two loads back to back in non-paged mode and assert exactly one extra load runs, reflecting the second request's state.